Several parameter names in the ADO helper class LightPhlClass are misspelled. The constructor takes "connectinString", and the ExecuteNonQuery and Run overloads take "conection". The same kind of typo shows up elsewhere in the repository layer, for example "FisrtId" in GetSecondSubjectListByFirst. These names appear in IntelliSense and in any caller that uses named arguments, so they look sloppy and are easy to get wrong. They should be spelled correctly, and nothing about what the methods do should change.

LightPhlClass wraps PhlClass. Its constructor passes the connection string straight to BaseConnectionClass. The two ExecuteNonQuery overloads and the two Run overloads take a caller-supplied SqlConnection, a CommandType, command text and, in one overload of each, SqlParameter[]. They forward all of it to PhlClass.ExecuteNonQuery or PhlClass.ExecuteDataset. The only problem is spelling: "connectinString" in the constructor and "conection" in those four methods. I'll rename them to connectionString and connection, including where each is used in the body.

This is behaviour-neutral for callers that pass arguments by position. Signatures, overload resolution and the forwarded calls stay identical. The one source-level risk is a caller that passes named arguments, such as conection: or connectinString:, or that reflects on parameter names. That call would stop compiling, so I need to search the solution for those spellings before settling this. I'm fixing the parameter names rather than adding correctly named overloads, because duplicate overloads would only add clutter to a plain pass-through class.

While I'm at it I'll fix the matching typo in GetSecondSubjectListByFirst, where the parameter "FisrtId" becomes FirstId. The ObjectParameter name passed to the stored procedure is "firstId" and stays as it is, so the database call is unchanged. There is no new behaviour to test. A clean build plus any existing tests that cover Run or ExecuteNonQuery are enough to confirm the rename breaks nothing.